Several failures in the port and upload code are hidden or misreported. Sending on a closed or broken port still reports success. The EEPROM read can give up and return nothing even when the last attempt succeeded, and it leaves the EEPROM read unfinished. Image upload progress is reported as a percentage while the start and end of the same upload are reported as fractions from 0 to 1, so the progress display jumps around. Image compression errors are silently ignored, so an upload can go ahead with the wrong file. Callers need honest results from each of these.

Today portSendDat calls UartSendSomDat and returns 0xff no matter what. UartSendSomDat writes the bytes, spins until BytesToWrite reaches zero, and catches any exception itself, logging it and returning normally. So the catch in portSendDat can never see a send failure. I'll make UartSendSomDat return true after the drain loop and false from its catch, and have portSendDat map that to 0xff or 0x00. Throwing instead would break the callers that rely on the spin-then-Sleep pattern never raising, so a result value fits better. A test should open no port, call portSendDat, and expect 0x00.

In the EEPROM retry loop, each pass reads getRepeadBuf("buf"), sleeps 100 ms and bumps tryCnt, then returns null once tryCnt reaches 5. That check ignores whether the read just succeeded, so a reply arriving on the fifth attempt is thrown away. I'll return null only when EEPROM is still null. Probably the loop condition already tests for null, but the early return comes first, so that alone doesn't help. On that real failure path I'll also call CIF.endEEProm(), so the device side isn't left mid-read. I should check that calling it there matches how the success path ends the read.

The upload progress code keeps jindushow and compares it with the fraction flpos/flalen against 0.02, so the threshold is already on a 0..1 scale. But ShowDlg receives shouldprogress times 100 cast to float, while DownStaffPic reports its start and end as fractions. I'll pass the fraction straight through and reword the comment so the unit is clear. Listeners of the progress callback should be checked for any place that assumed percentages.

compressPic has an empty catch, so a failed save leaves savepath stale or missing and the upload carries on. I'll dispose tmpImg in the catch and rethrow, keeping the dispose on the normal path. Then the source file is released before the error reaches the caller. The callers of compressPic have never seen an exception from it, so they need a look to make sure they handle or report it. Separately, the reply queue in the other class is getting locks. That is related only in that the EEPROM loop reads from it.